Saving the options dialog crashes when the "items per page in register" field holds something that isn't a whole number, such as empty or stray text. Invalid input there should be ignored and leave the current page size and registers alone, so the rest of the settings can still be saved.

When the options are applied, the code reads the items-per-page text from the view and runs int.Parse on it. Then it compares the result with Profile.Settings.ItemsPerPageInRegister and, only if the value differs, stores it and invokes UpdateRegisters. int.Parse throws on empty, non-numeric or out-of-range text. That exception aborts the whole save partway through, after the earlier UI flags have already been written to the profile. I'll use int.TryParse and fold its success into the existing condition. A failed parse then works like "unchanged": the setting keeps its old value and registers are not notified. That matches the comment's intent that registers hear about real changes only.

I'm not adding validation messages or clamping here. Zero or negative values still parse and get stored, and whether that needs guarding probably belongs elsewhere. Tests should cover three cases. Non-numeric or empty text leaves the setting untouched without raising UpdateRegisters. A changed valid number updates it and fires once. The same number fires nothing.